On a device whose locale writes decimals with a comma (French, for example), a story line with a fractional tag such as [wait=0.5] breaks: the number is rejected and the story stalls or errors. Story scripts should play the same whatever the device's regional settings.

In StoryManager, the tag switch reads numeric parameters with a plain float.Parse(param) for "wait", "textSpeed" and "voicePitch". That call follows the current culture, so under fr-FR a script value like "0.5" does not parse as a decimal. The story data is authored with dot decimals regardless of where it runs, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture at each of the three float parses. Switching the thread culture globally would mask the issue but could change how other text is formatted. bool.Parse for "voiceFlag" does not depend on culture, so it stays as is.

A test should set CurrentCulture to fr-FR, play a story whose line holds [wait=0.5] (story 2 at stage 10), and check that the line text appears and no engine errors are logged. It must restore the original culture in a finally block.